The installer's "Running cab files" step waits while any cmd.exe is running on the device, not just the one it launched for run.bat. An unrelated command prompt left open makes the install hang forever. It should wait only for its own run.bat process to finish.

Right now the installer starts "cmd.exe /c run.bat" through Functions.OpenExternalProgram, which returns nothing. It then loops on MyProcess.FindProcess("cmd.exe"), sleeping 500 ms between checks. FindProcess walks every process and matches on name alone. So any other cmd.exe on the device holds the loop, and if that shell never closes, the installer never moves on. The fix is to keep the Process object that Process.Start already gives back. OpenExternalProgram will return it, and the caller will poll its HasExited. Matching by PID or start time inside FindProcess would be a worse version of what the Process object tracks already. With the only caller gone, I'll delete FindProcess and narrow the class summary to killing processes.

Process.Start can return null, so the polling loop still needs a look on that point. Other callers of OpenExternalProgram that ignore the result are probably unaffected. While I'm in this file, the registry cleanup deletes with throwOnMissing set to true. A missing value in the first key jumps to the catch and skips the second key entirely. I'll null-check each key and pass false, so each key is cleaned on its own. A test should pin that the wait ends while an unrelated cmd.exe stays open, and that the second key is cleaned when the first is absent.